The test helper that finishes the home tour currently clicks "Open for the day" and dismisses the day's briefing. That drags another job's business-day flow into these tests, so its errors have to be wiped. The tour should be finished without starting that flow.

Right now FinishHomeTour clicks through the tabs and the guide's talk bubble, and then clicks page3_cafe/btn_start. That starts the business day. To get the home screen back it sends a BtnCloseInstanceMsg to close the briefing, then clears EngineHost.Errors, because the briefing's view reports errors this test does not own. Wiping every error that way could also hide real failures from the tour itself. The real need is only that the tour (guide 53103) ends up marked done.

So, in place of the btn_start click and the close message, I call NewbieGuideMgr.FinishWholeGuides(), which is what the final click probably triggers anyway. I keep the earlier clicks so the tour's steps are still exercised. I keep the short wait, and I drop the error clearing. I should check that FinishWholeGuides leaves the guide frame closed and the home screen usable, the way the old path did. Tests that use the helper should still see no errors after it returns.